The ball-control script for the straight-pool table is full of single-use temporary floats. A value is computed into a local such as `limit`, `newx`, `spinx`, `velx` or `grabx` and then copied straight into a Vector3 component before being written back to a transform or Rigidbody. This doubles the size of many blocks and makes the position clamps, stick animation and spin and velocity setup hard to scan. I want these blocks tightened so each assignment states its value directly. Game behaviour must stay exactly the same, including every clamp bound, step size, stick motion and shot velocity.

Throughout the script the same idiom repeats. It declares a float, assigns an expression or a literal to it, copies a transform's position, localPosition, localScale or a Rigidbody's angularVelocity or linearVelocity into a Vector3, sets one component from the float, and writes the vector back. It shows up in the aim-line update (stick pull-back `len / 50`, line scale `len / 10`, line end at minus the scale), in the y clamp to 4.46013f when the ball rises above 4.460135f, and in the centring loops that step x or z by 0.01f and then shift x by 2f. It also covers the stick push (`stickvel` grows by 0.2f and the stick is clamped to 0), the y, x and z spin from `angvelmult`, the linear velocity from `-deltax * velmult` and `-deltay * velmult`, the grab-and-drag positioning, and the wall limits at 6f or 5.9f, -5.98f, ±12.5f and the -7 kitchen limit. The temporaries add nothing. None is read twice, and none has a name that says more than the expression it holds.

The work is to inline each one into the component assignment. I also need to check that this cannot change what happens at runtime. Two things could. The first is evaluation order. Several temporaries read transform state, such as `stick.transform.localPosition.x - stickvel`, `transform.position.x - 0.01f` and `-shootingline.transform.localScale.x`, and after inlining that read happens after the vector copy instead of before it. Between the two points nothing writes to that transform, so the value read is the same. The `-shootingline.transform.localScale.x` read does come right after the scale is written, but that write happens before both the old and the new read position. The second is float rounding. The temporary was a float and the target is a float component, so the result is stored at the same precision either way.

The code points to bigger cleanups. I could build whole vectors with the Vector3 constructor, fold the repeated position writes in the grab code into one, cache the Rigidbody instead of calling `GetComponent("Rigidbody")` again for every component, or pull the centring loop out into a helper, since it appears three times almost unchanged. Each of those changes more than layout. Merging the grab writes changes how many times the transform is set. Caching the component changes how the Rigidbody is looked up. A helper also has to deal with the `transform` versus `base.transform` split and the different flags (`placed`, `incenter`, `ninc`). I keep this pass to pure inlining so it can be checked at a glance, and leave those for later.

The sibling-scope names need some care. Several `if` blocks each declared their own `limit`, `newx` or `newz`, and some blocks reuse the name `localposition`. Taking the temporaries out only shrinks scopes, so no new clash can appear, and the remaining `Vector3` locals (`limited`, `newpos`, `angvelx` and the rest) keep their declarations. The literals must move over unchanged, including the asymmetric z bounds (6f when grabbing, 5.9f in the later wall block, -5.98f in both) and the negative sign on the line end.

No other file needs to change. The statics touched nearby, such as `Ball_Spin_Straight.allstopped`, `Cushion_hit.spinspeed` and `Stick_Control.hideme`, are used the same way as before. The existing comments describing the lengths, the six-frame stick travel and the speed multipliers stay accurate.

A regression check should pin down observable values rather than structure. For a given drag length the stick's local x, the line's x scale and the end marker's x should match. A ball placed above the height limit should be snapped to 4.46013f. A dragged ball beyond each wall should land exactly on its bound. The centring routine should move 0.01f per step and apply the 2f shift once the ball is within ±0.5. For a fixed aim delta, spin input and power, a shot should produce the same angular and linear velocity components as before.